The data access layer's complex types, such as CompanySearchDetail and CheckBillingProfileAvailability, still build on the old System.Data.Objects.DataClasses types. Those types ship with .NET Framework's built-in Entity Framework. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core. Until the remaining classes follow, the DAL mixes two incompatible object models and its stored-procedure result types won't line up with the context. Every complex type should derive from the EF-package ComplexObject and carry its EDM attributes. Names, properties and behaviour stay unchanged.

Right now CompanySearchDetail imports System.Data.Objects.DataClasses. It also refers to that namespace in full in each EDM attribute. The class-level EdmComplexTypeAttribute names it, with NamespaceName "LANVOLIOModel" and Name "CompanySearchDetail". The base class global::System.Data.Objects.DataClasses.ComplexObject names it too. So does every EdmScalarPropertyAttribute on the properties ID, AccountName, Address, TaxRate and PONumber. Those are the types that ship in the framework's System.Data.Entity assembly. The rest of the DAL is moving to the Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. The two sets are distinct CLR types. A ComplexObject from one can't be materialized or tracked by a context built on the other, and the attributes won't be recognised across the boundary.

The fix here is only a namespace change. I rewrite the using directive and every fully qualified reference to System.Data.Entity.Core.Objects.DataClasses. The class name, the EDM namespace and name, the property types and the nullability flags all stay exactly as they are. ID stays a non-nullable Int64 and TaxRate a Nullable of Decimal. Only where the types resolve from changes. The generated code spells every DataClasses type with global:: and a full path, so a changed using alone wouldn't be enough. Each EDM attribute and the base class have to be edited too.

I could drop the full paths and rely on the using directive, as the newer hand-written types like AccountDetail and InventoryNoteRecord do. That would make the file tidier. But it's a larger edit than this move needs, and it would make the file drift from how the generated siblings look. CheckBillingProfileAvailability is getting the same qualified rewrite, so I keep that style for consistency. The property bodies probably call StructuralObject, ReportPropertyChanging and ReportPropertyChanged. Those members exist under the new ComplexObject with the same signatures, so I expect the bodies to compile unchanged. That is worth confirming when it builds.

The main risk is a partial migration. If any one reference to the old namespace survives anywhere in the DAL, the build may fail on ambiguous or mismatched types. Worse, it might compile and then fail at runtime when the context tries to materialize a function import result. So I need to search the whole project for System.Data.Objects and check several things beyond the complex types. The generated context and entity classes, the function import calls that return CompanySearchDetail, and any ObjectResult or ObjectParameter usage all need a look. Project references need updating too: the framework System.Data.Entity reference removed and the EntityFramework package added. The EDMX code generation probably has to target the new namespace as well, or regenerating would bring the old one back.

For testing, the project should build with no reference left to System.Data.Objects. Then I want an integration test that calls the company search stored procedure through the context. It should confirm that CompanySearchDetail rows come back with ID, AccountName, Address, TaxRate and PONumber filled in. It should include a row where TaxRate is null, so the nullable mapping still holds. A similar check on CheckBillingProfileAvailability's Result would cover the sibling type.